The evolve menu hides a stat's purchase button once its counter reaches 9, so the tenth bar can never be bought. Players should be able to fill all ten bars and pay for that last upgrade, with the button hidden only once the stat is full.

In EvolveMenuListener, the attack, energy and health purchase buttons disable their Background and collider when the counter is at least 9. With nine bars filled, the button is already gone and the tenth bar, the one that would light Energybar_10, cannot be reached. The cutoff should be 10, the full bar, so I am changing the comparison to >= 10 for all three stats rather than adjusting the counters or special-casing the last purchase.

The menu test AFullEvolveStatHidesItsButton starts with 5000 coins and EnergyBarCounter at 9. It should now show "2700" as the energy price and let one click go through. That click should leave 2300 coins and set Energybar_10's sprite to "bar-fill". After the purchase the button and price should be hidden. A second click should report that btnEnergyPurchase cannot be touched, and coins should stay at 2300. Attack and health use the same threshold and probably deserve the same check.